The map loader still hard-codes the grid size as 20 by 15 in several places: building the cell map, reading cell heights, and placing cells at startup. If the board size is ever changed, these copies can fall out of step and cause wrong reads or index errors. The same file also has confusing local names: some hide the Unity types `Light` and `Camera`, and others are meaningless, such as `OOO` and `Platad`. It also has redundant casts and throwaway temporaries. I want the map dimensions to come from one source, and the loader's behaviour to stay exactly as it is.

Right now the map loader allocates `CellMap` and `CellHeight` as `new int[20, 15]`. It fills them by looping `i` to 20 and `j` to 15 over the parsed rows of `Map.CellMap` and `Map.CellHeight`. The startup cell placement loops `j < 20` and `i < 15`, indexing `CellMap[j, i]` and `Cell.Net[j, i]`. So the board size lives in at least four separate spots. The rest of the game probably already uses `Maping.MapW` and `Maping.MapH` for the grid. I'll point every one of these bounds and allocations at those two values, so the loader can't disagree with the grid it is filling. This only keeps behaviour the same if `MapW` is 20 and `MapH` is 15 today, and I still need to check that before relying on it. I also need to confirm that `Cell.Net` is sized from the same values, because the placement loop indexes it directly.

I'm only replacing literals, not making the parsing adapt to the file, for example by deriving the size from the row count or row length. The XML rows are filtered by length and then indexed blindly. If a file has fewer rows than the width, or shorter rows than the height, it throws an out-of-range exception. That happens today as well. The null check on `MapList2[i]` stays as it is. Hardening the parser is a separate job, and doing it here would blur a change that is meant to be behaviour-neutral.

While I'm in this file, I'll clean up names that actively mislead. In the start-settings block, locals named `Light` and `Camera` hide the `UnityEngine` types of the same name. Any later reference to the type inside that scope would quietly bind to the `ITree` instead. `Platad` is simply unclear. I'll rename all three to `LightNode`, `CameraNode` and `PlatNode`. In the two `NullCheck` overloads that parse "min~max" ranges, the split result is called `GetItem`, which reads like the `ITree` method. There is also a pointless copy of `Attr` into `attr`. I'll use `Attr` directly and call the array `MinMax`. `OOO` in `HexColor` becomes `Clr`.

The machine-loading regions (`CookieFloor`, `Piston`, `PistonSwitch`, `WormHole`, `ConditionalGate`, `Bridge`, `Converter`, `MagicBook`) all assign `GetAddMachine` to a `Machine Add` and then cast it on a later line. I'll cast the call result directly. The cast can still throw if the machine type index doesn't match the class, exactly as before. The `MagicBook` display check stores `Random.value` in `Random_C` and reads it once. Inlining it keeps a single draw per node, so the odds don't change. The NPC initialise can become a direct cast-and-call. The `as GameObject` after the generic `Instantiate` of a `GameObject` is redundant.

The same naming pass fits a couple of other scripts. In `ThemeMapNameSetter`, a `Text` variable called `Button` and a `TempTextButton` object would read better as `MapNameText` and `MapNameObj`. In `MagicBook.cs`, `RandModel_Path` holds a whole model entry, not a path, and `CheckerStr` is the current model path, so `RandModel` and `NowModelPath` describe them better. None of these renames should alter logic.

For testing, I'd load a few existing map XMLs before and after this work and compare the results. `CellMap` and `CellHeight` should match cell for cell, including the all-zero heights when `Map.CellHeight` is absent. Every machine type should come out with the same fields. The light angle, camera rotation and plat path should keep their defaults of 45 and 50 and the empty path when the nodes are missing. A `NullCheck` call with "3~7" should still return a value in range, and one with a plain number should return that number.